Pressing the grid's navigation buttons (next, previous, first, last) does not move to the requested page: the grid stays on the record it was already on. Paging should land on the right range of records, or users cannot browse beyond the first page.

StayOnCurrentRecord builds its answer from an Or over the four Request values "Dorrimex" & mvarTag & NEXT.x, PREV.x, FIRST.x and LAST.x, then Ands that with further conditions. The doc comment says we should not stay when we will be getting a new row, yet the Or group is true exactly when a navigation button was pressed. So the logic is inverted. A click asks to stay put, and a plain post may not. The simplest fix is to put Not in front of the Or group. I leave the trailing And conditions as they are, since they depend on mbFormAdd, mbFormCopy and mbDelete, which the comment says must already be set.

Callers of this function probably still need a look, to confirm they expect this meaning. A test should set a small page size, for example maxrecords 5, then press each button in turn. It should check the record range after each press: NEXT gives 6..10, LAST gives 26..30, PREV gives 21..25 and FIRST gives 1..5.